A connection argument that refers to a state can only name a state that the model itself finds. Writing "Table.State" to mean a state held by the rows of a table fails validation with "the specified name was not found". Users need to reference a table's state this way, with optional indices or a parameter after the state name, just as they can for ordinary states. At run time the argument should resolve against the particular row of the table that the current object or token references, not against some unrelated instance.

Today the binding step calls model.GetStates().FindState(name). If that returns null it reports the name as not found. Otherwise it passes the whole StringValue to TrySplitIndexAndParameter to pull out the indices and parameter. When the state is resolved at run time, FindStateIn looks first in the searchModel the caller supplies, then in the object whose values held the name and its parents. A table's state belongs to the table's row model, so none of those lookups reaches it. Both failures have that one cause.

When the model lookup fails, I will ask the schedule helper whether the name is a table. If it is, I drop everything up to and including the first dot. The state name is what follows, up to the first '[' or '.', trimmed, and I look it up in table.GetModel(). The remaining text, rather than the full StringValue, goes to TrySplitIndexAndParameter so indices and a parameter still parse. I also keep an expression for the table name, built through Properties.ExpressionBinding. At run time it evaluates to the row the context references. I store it in a new field that the binding step resets to null every time it runs, so a name that later refers to a plain state does not keep a stale row. An alternative would be to search every row of the table. But the row has to be the one the object or token actually references, so evaluating the name as an expression and calling ResolveElement is the correct route.

At run time I evaluate that expression only when the caller passes no searchModel, so an explicit searchModel still wins. I use values when present and otherwise runSpace as the owner, for both the evaluation and its unit conversions. I still need to check what ResolveElement returns when the row is unset: FindStateIn should treat the result as not found rather than fail. Tests should pin down four things. "Table.State" validates. "Table.State[i].param" splits correctly. An unknown state on a table still reports not found. Two tokens referencing different rows read different state values.